The error and logging severity levels use names like ShowAndSave, OnAndKeep and SwitchLevel3 that say nothing about how serious a problem is, so callers pick levels inconsistently. Some enums also give one value two names. Every call site should use clear severity names, and each enum value should have exactly one name.

The settings view wraps the background image load in a try/catch and reports failures through ErrorManager.HandleException with SwitchLevel.ShowAndSave. That name describes behaviour rather than severity. Since SwitchLevel is being reshaped around Error, Warning, Info and Verbose, this call has to move to one of those. A failed background image load is a real failure the user should know about, so I map it to Error, the same choice other call sites make for their catch blocks. The NotifyPropertyChanged("BackGroundImage") call after the catch stays as it is.

BGIPositionsTypes defines Center = Mid, so 0 carries two names. That probably makes ToString and name-based lookups ambiguous, and a list built from the enum names could show the same position twice. I drop the alias and keep Mid. Before I do, I still need to find any code that uses Center, and any saved settings that might store the text "Center", because those would no longer parse. A test should check that every BGIPositionsTypes name is unique and that a failed image load is reported at Error.